When a new project replaces the current one, the transport creation service keeps showing the robot commands built for the old project. They are only rebuilt after the user edits something. The commands should be rebuilt for the newly set project straight away, so the robot command list always matches the current project, even before any edit.

Today SetProject clears the selection and the undo history, sets the title, and sends a single notification: DataChangedEvents.Application with the ModelReplaced hint. The TransportCreationService probably reacts only to data-change events, such as the DataChanged with ProjectSettingsUpdated that the test already uses. So replacing the model never wakes its worker, and TransportCommands still holds the old project's build. I could make the service also listen for Application events, but that couples it to application-level traffic. A smaller fix is for SetProject to send a second notification, LightweightDataChanged with ModelReplaced and the new project, with the same final argument false as the existing call. That reaches listeners that rebuild on data changes. I still need to check that other LightweightDataChanged listeners accept the ModelReplaced hint without side effects.

In the existing test, after the settings-change rebuild, I keep the queue that WaitForBuild returns. Then I call _controller.NewProject() and wait again. A fresh project has no manual transports, so TransportCommands should come back empty. That proves a build ran for the new project without any edit, and the test name should say so.